Runs of the game through the command-line player, and through the test harness, can't be made repeatable. A generated stage and monster behaviour roll differently every run. Scripted replays and tests of the generated stage therefore can't assert on fixed layouts. Users need a way to fix the random seed from the command line.

Today Main parses --data and --scene. Every other argument is taken as an input script file. It then calls player.Start(scene) with no control over randomness. Player.Start resets the engine, registers scenes and loads the scene, so UnityEngine.Random keeps whatever state it has. A generated stage and monster rolls then differ from run to run. I want an optional integer seed that reaches Player.Start, which seeds UnityEngine.Random before the scene loads so the generation is covered. I make it nullable and optional so that omitting it keeps today's behaviour. A fixed default would quietly make every normal run deterministic.

In Main I add a --seed option parsed with int.Parse, guarded by i + 1 < args.Length like --scene. A bad value will throw, which I accept for a dev tool. TestGame needs the same optional parameter forwarded. The new generated-stage tests should pin specific tile effects under a fixed seed, and the existing stage test should still pass without one.